The test UnauthorisedReplyLogsOutToTheLoginScreen leaves the app changed after it runs. Going back to the login screen closes the design tab, which switches off the design layers and alters the current tab. Later tests then start from a different state. This test should restore what it found.

The test calls SignedInNew, exercises an unauthorised reply that logs out to the login screen, and in its finally block only calls LeaveHome. Closing the design tab on logout switches off UI.uiBack, UI.uiMiddle and GlobalValue._2DParent. It probably also changes TabpageManager.currentTabpage. Nothing puts these back, so later tests in the fixture can inherit hidden layers or a stale tab. That makes them depend on the order the tests run in.

I want to capture the state before the try and restore it in finally, after LeaveHome. I would save each layer's activeSelf and the current Tabpage. I'm not forcing them all active, because the other tests might have found them in any state, and restoring exactly what was there is the honest reset. The restore has to come after LeaveHome so it is not undone. A useful check is that a test run after this one still sees the design layers and tab as they were.